Assay names that contain punctuation get mangled when the add-in refreshes its list from the server. A name like "HbA1c (%)" should show up exactly as stored, brackets and percent sign included. Otherwise users see broken or split labels and can pick the wrong assay.

The CSV parser splits the downloaded text with the regex ([a-zA-Z0-9\s])*([a-zA-Z0-9\s]). That pattern only matches runs of letters, digits and whitespace. Any other character therefore ends a field. For "HbA1c (%)" the parentheses and percent sign break the name into fragments or drop them, so the assay row never yields the intended label. The real field delimiters in this data are commas and line breaks. I want the pattern to match everything except comma, carriage return and newline, which becomes ([^,\r\n])*([^,\r\n]). Widening the whitelist with a few more punctuation characters would just move the problem to the next unusual name. A negated class tied to the actual delimiters is the honest rule. Names containing commas still won't survive, because this format has no quoting.

Fields such as the version string, the GUID and "demo123" already avoid commas, so they should now match whole. That means dots, hyphens and the http URL still need checking, since none of them used to match as one piece. The test should write a CSV with an assay named "HbA1c (%)" and serve it locally. It should then call Refresh_Click, wait for exactly one item, and assert that the label equals "HbA1c (%)" exactly.